The shared Validate helper used by the validator classes is being changed to take a set of rule functions for a property instead of a single rule. Every property setter in these classes still passes one lambda, so the classes no longer line up with that helper. Each setter should hand over its rules in the new form so that a property can later carry more than one check. The messages, the order of checks and the copying of accepted values into the database fields must stay exactly as they are. Unused using directives should be cleaned up at the same time.

Each setter in this validator follows the same pattern. It calls SetValue with the raw value and a property name, then calls Validate with one lambda and the same name, except that the IsCalc setter validates under "CalcExt". The lambda returns an error string or null. When the value passes, it copies the value into the backing database field: ProjectName, ChannelName, ResultType, IsCalc, CalcFormula, Unit or Precision. Some of these rules have side effects beyond the copy. A blank Name leaves the old ProjectName in place. UnitExt copies even null. The ProjectType setter adjusts RefHigh before validating. None of that logic should move.

The need comes from the helper's signature. It is probably moving to accept an array of Func<string> followed by the property name, so one property can run several rules. A bare lambda no longer fits that parameter. A params array would have let the old calls compile unchanged, but params has to be the last parameter, and the name comes after the rules. Putting the name first would mean reordering arguments at every call site across all the validator classes. That is easy to get wrong when both the rule results and the name are strings. I'd rather keep the argument order and wrap each lambda in a one-element array.

The array has to be created explicitly with its element type. A lambda inside an array initializer needs a target type, and an implicitly typed array cannot infer one from a lambda. This file has no using System, so I write the type fully as System.Func<string>. The port-settings validator already imports System, so there plain Func<string> is enough. I shouldn't add a using just for this.

Since each array holds exactly one rule, behaviour only stays the same if the helper runs the rules in order and reports the first non-null message, as the single lambda did before. I need to check that in the helper before relying on it. I also want to confirm it still runs the lambda right away inside the setter. Otherwise the copies into ProjectName and the other fields would happen at a different time. The order between SetValue and Validate stays as it is.

With the call sites touched, I'll drop using System.Text here and in the sibling files, along with Newtonsoft.Json and the Enumerations namespace where they are unused. I still need to check that nothing such as a StringBuilder depends on them. The remaining validator classes need the same wrapping. Tests should pin down the observable results. A blank Name produces an error and leaves ProjectName unchanged. CalcFunc is required when CalcExt is 1 and rejected when it is 0. UnitExt copies null into Unit. PointCount is accepted when ProjectType is null. Each error is reported against the same property name as before.